Calling DotNetObjTable.addRef from several threads at once is unreliable. Two callers can be handed the same id, and the second one's registration then throws because the key is already in the table. Each call should get its own distinct handle even under concurrent use, so that the bridge can be used from multithreaded .NET code without random failures.

Right now addRef bumps Module1.hl without any synchronization, then reads it again to trace it, to add the object to m_ht and to build the handle through Module1.amw. Two threads can interleave between the increment and those reads. Both may then see the same value, and Hashtable.Add throws on the duplicate key. Even without a collision, one thread could store its object under an id that another thread's increment has already moved past. Hashtable is also not safe for concurrent writers. I'll take a lock around the whole sequence: increment, optional trace, Add, and the amw call. That way the id each caller reads is the one it produced. Locking on m_ht works because it already exists, is static and private, and guards the very table being mutated. An Interlocked increment alone wouldn't protect the Hashtable, and it wouldn't cover the later rereads of hl.

Whatever else touches m_ht or Module1.hl probably needs a look to see whether it should take the same lock. A test should run two threads against a shared barrier, each calling addRef many times on interleaved indices. It should assert that every returned handle is distinct and that no call throws. The existing tracing assertions stay as they are.